Opening the Top Sites report through a drill-through link with a FarmID never preselects that farm and never starts the automatic run. The argument is read and then thrown away. Also, when fetching the report data fails on the worker thread, the error is only logged. The completed handler sees a clean finish, so the user gets an empty report and no sign that anything went wrong. A drill-through with a valid farm should select that farm and run the report. A failed data fetch should reach the completion path as an error.

In InitReport the drill-through branch converts the FarmID argument with Convert.ToInt32, but the result is never assigned. farmID keeps whatever it held before, probably -1 given the later check against -1. The loop over serverCombo.Items then compares the Value of each entry except serverSelectOne with that stale farmID, so it essentially never matches. foundServer stays false and RunReport(true) is never called. The fix at the source is to assign the parsed value to farmID. The existing catch-all still silently ignores a non-numeric argument.

For the selection itself, I want the existing SelectFarm helper instead of a hand-written loop in this method. I still need to check that it skips the serverSelectOne placeholder, matches on the item's Value, sets SelectedItem, and returns whether it found the farm, the way the inline loop did. If it does, reusing it keeps the matching logic in one place. I will also rename the flag and the summary wording from "server" to "farm", since the combo entries are farms. The -1 fallback and the conditional RunReport(true) keep their current behaviour.

In bgWorker_DoWork, every exception is logged and then swallowed, so DoWorkEventArgs never carries an Error. I don't want to rethrow everything, though. After Report_TopSites returns, the same try block rewrites the farm fields when all farms were requested. If that lookup fails, the fetched data is still usable and the report can show it. So I'll track whether the fetch completed. The full exception text is always logged first, and then I rethrow only when the data was not obtained. Because the throw comes after logging, the log entry is kept either way. The completed handler probably already inspects e.Error, but I should confirm it shows something sensible rather than rendering half-filled output.

Tests should cover four cases. A numeric FarmID that matches a combo entry selects that entry and triggers RunReport(true). A numeric FarmID with no matching entry selects nothing and does not run. A non-numeric FarmID is ignored without an exception. On the worker side, a failing Report_TopSites produces a non-null e.Error, while a failure during farm resolution after a successful fetch does not.